The page-scrolling code in GUIItemPageManager is hard to read. The per-frame transition step stores the positions of the current and next pages in variables named l, r, s and t, so a reader has to trace each one back to its source to learn which page and which axis it holds. The sound call when a page is pushed also goes through a throwaway local. This is a readability cleanup, part of a wider tidy-up of the GUI scripts: the transition and the sound must behave exactly as they do now, with only the code made clearer.

UpdateScrolling runs through InvokeRepeating. Each call adds Time.fixedDeltaTime to transitionTime and clamps it to 0..1. It then reads the anchoredPosition x and y of currentPage and nextPage into l, r, s and t, moves each one with Mathf.SmoothStep toward finalPosition or toward zero, and writes them back. When transitionTime reaches 1, it cancels the repeating call. The letters give no hint of which page or axis each value belongs to, and the comment above the SmoothStep calls only makes sense once you already know that. The other problem is in a different method, the one that starts UpdateScrolling: the code stores GameManager.Instance.gameObject in a local named obj that is used only once, in the AkSoundEngine.PostEvent call for "bubble_gui_play".

I will rename the four values to currentX, currentY, nextX and nextY, and I will pass GameManager.Instance.gameObject straight to PostEvent. I also considered caching the two RectTransforms, since GetComponent is called three times per page on each tick. That would change more than this pass is meant to cover, so I leave it alone. The same goes for the feel of the easing. SmoothStep still starts from the current position on every call, so the pages ease in faster than a plain curve, and the existing comment stays true.

Nothing outside this method refers to these locals, so no other code has to change. The related cleanups in GUIInfo, GUIBarBottom, GUIFlow and GUIFlowItem are the same kind of work: renamed locals and dropped casts on Instantiate. Any test only needs to confirm that nothing changed. After the transition, the current page sits at finalPosition and the next page sits at the origin. The repeating invoke stops once transitionTime reaches 1, and the sound event still fires on the GameManager object.